The edit-profile page no longer builds. Its error handlers (photo loading and the image-button handlers) still treat the shared exception logger as if it returned a value and discard that value. The logger returns nothing, so the compiler rejects those statements. The local database setup has the same problem where it stores the logger's result. I want the project to compile again, with every one of these catch blocks still sending its exception to the remote error log under the same function name as today.

In the EditProfile page, each catch block calls TELRANOR.Core.Helper.ExceptionLog.SaveErrorLog(ex, App.Member, "…") and assigns the result to a discard. SaveErrorLog is declared `public static void`. A discard needs an expression that has a value, so `_ = …` on a void call is a compile error. The same applies to the local database code, which writes `var err = ExceptionLog.SaveErrorLog(...)`. The discard pattern suggests the logger was once awaitable or returned something, but its current signature does not.

I could change SaveErrorLog to return a Task so the discards become meaningful again. That would change a helper used across the project and make these fire-and-forget calls carry an unobserved task. Its documentation describes sending up to three entries per exception, and its body is already wrapped in its own try. Keeping it void and calling it as a plain statement is the smaller, more honest fix. So in every catch block here (the LoadPhotoAsync handler and the FeatureNotSupportedException and general Exception branches of both image handlers) I drop the discard and keep the arguments exactly as they are. The PermissionException branches do not call SaveErrorLog and stay as they are. Because the call is void, the remote send probably runs synchronously on the calling thread, which is worth keeping in mind for UI handlers.

Alongside this, ExceptionLog becomes a static class and SaveErrorLog takes its exception as an extension receiver. The existing static-call form still compiles after that. The local database call should lose its `var err =` as well. That call passes only a message string, so whether it matches any SaveErrorLog overload still needs a look. The main check is that the solution builds. Beyond that, a test should pin down that forcing an exception in LoadPhotoAsync still logs under "EditProfile.LoadPhotoAsync".